The base class that shows, hides and destroys UI panels has three protected helpers whose names are misspelled: "Aeeets" instead of "Assets", as in ReloadUIAeeets, HideUIAeeets and DestroyUIAeeets. The typo makes the helpers hard to find when searching for asset-handling code. It is also an embarrassment in a framework other developers extend. I want the helpers and every call site spelled correctly as "Assets". Opening, closing and destroying panels must behave exactly as they do now.

The base class defines three protected helpers: ReloadUIAeeets, which takes the UIDisplay by ref, plus HideUIAeeets and DestroyUIAeeets. Each takes a callback, and each body is wrapped in a try. The open path calls ReloadUIAeeets with a lambda that runs UI.uiLife?.OnHide() and logs. The close path calls HideUIAeeets. The single-destroy path and the destroy-all loop over allUIDict call DestroyUIAeeets. The only problem is the spelling. Nothing about behaviour is wrong here, so this is purely a rename.

I'm renaming the declarations directly rather than adding correctly spelled wrappers and marking the old names obsolete. These are protected members of the framework, not a public API that callers outside the hierarchy depend on. Keeping both spellings would leave the typo visible and double the surface. The signatures stay identical, including the ref parameter, the parameter names and the callback bodies, so every call site changes only its identifier. Because the helpers are protected, subclasses elsewhere in the project probably call them too. I need to search the whole solution for "Aeeets", including any string-based lookups, before building.

The loop in the destroy-all path carries a comment warning that each lambda captures the shared UI variable. That is a separate concern that deserves its own look. I'm not touching it here so the rename stays purely mechanical. A test should confirm the project compiles with no remaining reference to the old names. It should also confirm that opening a panel, hiding it, destroying it and destroying all panels still fire the same OnHide and listener-removal callbacks as before.